When the next page of rows loads and the server's reply has no paging cursor, which is usually the last page, the "more" button ends up above the new rows instead of at the bottom of the list. The button should stay the last entry after every page. The stored cursor should still not advance when no cursor comes back.

In both page-loading callbacks in MapUIEvent, new rows are added to the grid after the existing children, so they land below moreButton. The only call that moves the button back to the end is SetAsLastSibling on its RectTransform, and it sits inside the branch where fResult1["paging"] and its cursors are non-null, next to the update of StaticValues._afterUrl. A page with no paging object, or paging with no cursors, skips that call and leaves the button stranded in the middle of the list. The comment describes this on purpose ("the button stays where it is"), but it looks wrong on screen.

I'll move the SetAsLastSibling call out of the cursor branch and run it unconditionally before the paging checks, in both callbacks. The _afterUrl update stays gated on a cursor. Hiding the button when there is no cursor is another option, but that changes behaviour beyond the ordering fix, so I'm not doing it here. I'll reword the comment to match. A test should load a page whose reply has no cursor and assert that moreButton is the grid's last child and _afterUrl is unchanged.